The equalizer page's code-behind is hard to read. The band-initialization method name is misspelled. Preset positions appear as bare numbers (0 and 1) in some places and as a named constant in others. There are throwaway objects that are created and then overwritten at once, redundant casts, and a single-letter variable for the frequency bars. I want this tidied so the intent is obvious and the next edit is less likely to break the none/custom preset logic. Behaviour must stay exactly the same: touch editing, preset selection, per-device storage and backup/restore should all work as they do now.

The page tracks the selected preset with `_usedPreset`, the device's stored item with `EQItem.LastIndex`, and a backup in `_usedPresetBackup`. In some places the "none" preset is written as `NONEPRESETINDEX`, and in others as a literal 0 (`_usedPresetBackup = 0`, `_usedPreset = 0` in the restore path). The "custom" preset is always a literal 1. That covers setting `PresetListPicker.SelectedIndex = 1` on touch-down and mouse-move, `_usedPreset == 1` when restoring, and `lastDevice.LastIndex == 1`, where a nearby comment even has to explain that "index 1 means the item carries its own customizedBands". Mixing names and numbers for the same concept is how the two drift apart, so I want every use to go through a name.

My plan is to replace the custom-preset literals with a `CUSTOMPRESETINDEX` constant and the stray zeros with `NONEPRESETINDEX`. I still need to check where these constants are declared in the class. If `CUSTOMPRESETINDEX` does not exist yet, I will declare it next to `NONEPRESETINDEX` with the value 1. I also need to confirm that `NONEPRESETINDEX` really is 0, because otherwise swapping it into `_usedPresetBackup` and the restore fallback would change behaviour. Both values also have to match the order `SortPresets` produces, since its comment says none and custom come first.

The second cleanup is the misspelled `InitilizeBands`. It is private and builds the seven flat bands. I am renaming it to `InitializeBands` and updating all its callers: the constructor path, the three fallbacks in the stored-EQ load, and the restore path. A private method is easy to rename, but I will search for any other reference, such as reflection or a string, before trusting the compiler alone.

The rest is small noise that hides intent. Twice an `EQItem` is created with `new`, then immediately replaced by a lookup with `?? tempItem`. Writing `?? new EQItem()` gives the same result and only allocates when the lookup returns null. The same applies to `eqToBeLoaded`, which is declared as null and then assigned on the next line. `queryResult` is filled by `TryGetValue`'s out parameter, so the `new Rectangle()` it starts with is never used. `touchPoint.Y` is already a double, so the `(double)` casts do nothing. `_presetOptions` can be assigned to `ItemsSource` without the `IEnumerable<Preset>` cast, because `ItemsSource` takes an enumerable anyway; I will confirm the field's declared type still satisfies it. The `index` alias for `column` adds nothing. The rectangle named `x` in the bar-drawing loop is easy to mistake for a coordinate, since the touch-handling code works with `touchPoint.X`, so I am renaming it to `bar`.

The edge cases are all about keeping things equivalent. The null-coalescing rewrites must still yield a fresh `EQItem` when nothing is stored, so that checks like `tempItem.customizedBands != null` behave as before. The `_usedPreset > _presetOptions.Count || _presetOptions == null` guard is left alone here; it is not part of this cleanup. The bar loop must still add new bars at full row span and still hide existing bars when the row is zero or less.

There is nothing new to test for, so the tests should pin down unchanged behaviour. Touching or dragging on the canvas should switch the picker to the custom entry and update the band in the touched column. Loading a device with no stored EQ should give flat bands and the none preset. Loading a device whose stored `LastIndex` is the custom index should use its `customizedBands`. Backup and restore should put back custom bands when custom was active, and fall back to flat bands and the none preset when there is no backup and no stored device.